The search-document form, along with other account forms, lives in the LANMEDOR namespace, and its From/To subsidiary-account drop-downs ask for "Mali.frmAccTreeview". In the current build, forms are looked up by fully qualified class name. These names no longer match where the classes live, so the account tree pickers break. The forms need to sit under RP, and the drop-downs need to resolve the account tree form correctly.

Today frmSearchDocument is declared inside Namespace LANMEDOR. The FromAsstant_DropDownOpened and ToAsstant_DropDownOpened handlers set DropDownFormClassName to "Mali.frmAccTreeview". They then read DropDownForm into a frmAccTreeview and set _Type to Level2. The drop-down control probably creates its form from that string. If the string does not name a real class, DropDownForm comes back as the wrong thing or nothing, and the cast or the _Type assignment fails. The account tree form should be addressed as "Sale.frmAccTreeview". The sibling forms (frmAccObservView, frmAccObservViewNew, frmDocumentRecodring, frmStatusChange) are moving to the same name, and some of them move from LANMEDOR to RP as well.

I'm only changing the namespace and the two class-name strings. The handler logic and the Level2 _Type stay as they are. The namespace move can affect any code that refers to LANMEDOR.frmSearchDocument, so callers and any string-based lookups of this form still need a look. A test should open both drop-downs and confirm that the form created is a frmAccTreeview showing level-two accounts.